The threshold column written in this export always shows the ordinary alarm threshold for the sensor setting. When the device is in the special alarm mode, the exported value differs from the threshold actually in effect, which misleads anyone reading the saved data. The export should show the threshold that is really in use.

Right now the export takes u8_Sensor to choose between "有" and "無". It then always writes f_Threshold_Alarm_Sensor_Yes or f_Threshold_Alarm_Sensor_No, formatted F2. It never looks at u8_AlarmSet. The model also holds f_Threshold_Special_Sensor_Yes and f_Threshold_Special_Sensor_No, so in the special mode the file records the wrong number.

The choice should follow SetThreshold. As I read it, u8_AlarmSet == 0 means the alarm thresholds and anything else means the special thresholds, crossed with the sensor flag. I'll confirm that against SetThreshold itself before relying on it. I'll keep the change to the two existing branches with a conditional pick inside each, and add a comment pointing to SetThreshold so the two stay in step. Other places that display the threshold probably need the same look.

A test should set each of the four combinations of u8_Sensor and u8_AlarmSet. It should check that the column holds the matching field with two decimals, while the "有"/"無" text stays keyed on the sensor only.